When I edit a recording timer whose start time has a matching wake-up entry, the wake-up entry moves to the new time. After that, editing the same timer again no longer moves its wake-up entry, so the wake-up time ends up wrong. Every later edit should keep the two linked.

Today, after a timer is edited, the code loops over CollisionRows, the wake-up entries that matched the old timer. It sets each one's "Start" to the new timer start (TimerDataRow[0]) minus the minutes in nud_Energie_Aufwachzeit. It never touches "Ident". How CollisionRows is selected still needs a look, but it probably matches on Ident. If so, the stored Ident still describes the old timer, and the next edit can't find the entry again.

The fix is to rebuild Ident in the same loop from the changed timer's values. I'd build it from TimerDataRow[0], [5] and [4] concatenated with spaces removed. I still need to confirm that this matches exactly how Ident is built wherever wake-up rows are first created and looked up. Any mismatch in field order or formatting would leave the bug in place. A test should edit a timer twice and check that the wake-up entry's Start follows both edits. It should also check that Ident equals the key derived from the current timer values.